The price and room classes each use a different old load-type mode for their shared collection, some of them obscure. I want them all on one consistent, smaller set of load types, so that loading behaviour is predictable and the same across entities.

In clsCenaSluzby, GetLoadParams sets a default of LoadOnDemand with a TOP 0 initial query. UpravLoadParams, which runs last, overrides that with LoadThroughSharedDataTable and loads every price where Zruseno is null. Other entities use yet other modes, such as LoadAll, FullLoadAtTheBeginning, SharedCollectionIsSource and IniciationHierarchicalAll, so what each mode actually does is hard to reason about. I am moving everything to the new names. The on-demand default becomes LargeOnDemandUpdateIfPossible. A bulk initial load becomes LargeLoadInAdvance. For clsPokoj, the small static room list becomes SmallStatic.

For this class the meaning stays the same: the default is on demand, and the override is an up-front load of the non-cancelled rows. The SQL stays untouched. Doc comments that name the old modes, like "LoadAll" in the contract classes, need updating. I also have to check that the framework's loader handles the new enum values wherever it switches on the old ones. A test should confirm that the shared table starts with exactly the rows where Zruseno is null, and that a later lookup by ID still loads a cancelled price on demand.